The journey tests cannot yet cover the dashboard, ordering repeats, adding or deleting a repeat, or the shop. A seeded test patient has no repeat medicines and no due date, so nothing can be ordered. Tests need a simple way to give a patient chosen seed medicines as orderable repeats.

The patient helpers in this test class already create an account, sign in, and run a checkout from the Dashboard. Checkout assumes the patient has repeats, but nothing puts any on an account. The order and shop journeys need a patient who can order straight away. That means the account needs repeats copied from the seed medicines, looked up by ItemId. It also needs a PrescriptionDueDate. For an exempt patient it needs a live exemption as well, which I make a prepayment certificate (type 5, status 1) that expires a year ahead. Without that exemption, an exempt patient would probably be stopped or asked to pay.

I clone each seed Item rather than share it, because deleting a repeat must not touch the seed. Each clone gets a fresh ItemGuid so that two copies of the same item stay distinct. All changes happen under a lock on server.Store, since the server may read the store while a test runs. I return the account so callers can chain from Patients.Add and keep it to inspect Orders or Repeats. The due date is set ten days ahead. A test that needs no due date can clear it on the returned account. Tests should check that two repeats end up as a two-item order, and that add and delete change account.Repeats as expected.